On page 18 (ICFMR_Page18), looking up the first or last line of a caption range fails when the line number's letter suffix has a different case from the stored value. For example, "18B" does not find "18b". The Jet database behind the form compares text without regard to case, so the page should find the line either way. The page 18 test should cover this.

The test Page18_FindsTheFirstAndLastLinesOfTheCaptionsRanges builds a table of page and line pairs: 1–18b on page 11, 19a–34 on page 12, and so on. It shows ICFMR_Page18, takes the DataView bound to the DataGrid inside pnlPage, and checks each pair against it. Every suffix in the table is lowercase, the same as the stored data, so the test never checks whether lookup ignores case. The page probably matches line numbers with an ordinal or case-sensitive comparison, which is stricter than Jet. So a user who types or receives "18B" gets no match, even though a query against the database would return one.

I change one entry to "18B" and leave the rest lowercase, so the test checks both the mixed and the ordinary path. I also extend the comment to say that case does not matter because Jet compares text that way. I still need to check how the page compares line numbers, and whether the DataView's CaseSensitive setting or a string comparison in the lookup is what needs to change.